Paths to data files such as the config, icon, fixed-phrase and chat-tab files are written as string literals scattered across several classes. A change to a location means hunting down every copy. We want each data file path defined in one place, with all usages agreeing.

Today MainForm_Load loads the XML configuration from the literal "data/config.xml" (with a stray extra semicolon). The startup shortcut code passes "data/icon.ico" to Utility.ResolvePath. Elsewhere, the fixed-phrase loader checks and reads "data/fixed_phrase.dat", and the chat tab code saves and loads "data/chat_tab.dat". The same string is repeated for the existence check and the read. A typo in any one copy would silently break that path. For fixed phrases, that means an empty map instead of an error. I'll introduce named constants on a shared Consts class: FILE_CONFIG, FILE_ICON, FILE_FIXED_PHRASE and FILE_CHAT_TAB_DATA. I'll replace every literal with them, keeping the values identical so behaviour doesn't change. That includes the icon path still going through ResolvePath, while the others stay relative to the working directory. It also drops the double semicolon.

Other spots that still hard-code "data/..." probably need a look. A test should confirm each constant equals the old literal, and that config, fixed phrases and chat tabs still load from the same files.